Across the SSH transport code, casts and type checks are written with a needless intermediate upcast to Object, for example `(PacketCipher) (Object) outgoingCipher` and `(Object) error is SshException`. The detour adds nothing and makes the packet encryption, key-conversion and cipher/MAC selection paths harder to read and review. It also hides the compiler's view of which conversions are legal. I want these casts and `is` checks written directly against the real types, with no change in behavior. Every cast and check should still see the same object at runtime and reach the same result.

Right now the file routes many casts and type tests through Object first. That happens when the outgoing and incoming ciphers are cast to PacketCipher to call ProcessPacket or GetPacketLength. It happens in IsOutgoingAead and IsIncomingAead. It happens in the send error handler that checks for an SshException whose G() returns 135. It happens when key.GetPrivateKey() and key.GetPublicKey() are converted to the RSA, EC, Ed and DSA key material types. It also happens in the four places that test whether CryptoProvider.H() is a ManagedCryptoProvider. Every one of these goes reference → Object → target type.

For reference types, a cast through Object and a direct cast both do the same runtime type check. They return the same reference or throw the same InvalidCastException. An `is` test on `(Object) x` gives the same result as on `x`. So dropping the middle step changes nothing at runtime, as long as the direct form compiles. What it changes is what the compiler checks. With the Object hop in place, the compiler accepts any cast at all, including ones between unrelated types. Without it, the compiler checks that the source and target types are related. That is the real gain besides readability: a wrong cast turns into a build error instead of a runtime surprise.

The risk is exactly that compile-time check. If the declared type of outgoingCipher or incomingCipher is, say, a class with no relation to PacketCipher, a direct cast would not compile. The same goes for the declared return types of GetPrivateKey/GetPublicKey against RsaKeyMaterial, EcKeyMaterial and the others, and for what CryptoProvider.H() returns. I need to confirm each of these is an interface, a base class, or object, so the direct cast is legal. Probably they are, since the runtime checks already succeed. One case is settled: the catch handler already uses `error is SshException` without the hop in the later site, so Exception to SshException is clearly fine. I'm doing this by hand, site by site, rather than as a blind text replacement. That way any cast that turns out not to be allowed shows up on its own instead of breaking the build in a pile. I'm also not rewriting the `is` plus cast pairs as pattern-matching declarations. That would be a bigger change in style, and the task is only about removing the redundant hop.

Edge cases need little thought. A null operand still passes a reference cast and still fails an `is` test, the same as before. So the null checks that follow, such as `rsaPrivate == null && rsaPublic == null`, behave exactly as they do now. The shape of the error-handling branch stays put. When the error is an SshException with code 135 it still becomes blockedError, and otherwise it takes the other path.

No other file should need to change, since only expressions inside method bodies are touched and no signatures move. If the compiler rejects any direct cast, that tells me the declared types need a closer look, not that the hop should come back quietly.

For tests, the existing SSH transport tests should pin this down. They should cover an AEAD cipher session, so that ProcessPacket and GetPacketLength run in both directions. They should cover conversion of RSA keys both with and without private parts, including the full private key branch that fills P and Q. They should also cover EC, Ed25519 and DSA keys. Another check is the managed-provider path when choosing CTR ciphers and MACs. The last is a send failure that raises an SshException with code 135, to confirm it still lands in blockedError.